The test harness's text wait already closes the hero level-up screen. It does not close the new-combo-record banner that a won fight can now bring up. Since fights now count combos from attack skills' hits, that banner can sit over the screen and stall later steps until the wait times out. The wait should close it the way a player would.

Today WaitFor reads the UI tree and loops until the text shows with no loading or waiting screen over it, or until the time runs out. Inside the loop, the only thing it dismisses is UI_HeroLvUp, by clicking its ok_btn. The campaign tests now expect a fight's own combo to count, so a won fight can set a new record and open UI_BreakRecord. That banner would sit there, the awaited text would probably never come clear, and the wait would run out its time.

I'll handle it the same way as the level-up. When the tree contains UI_BreakRecord and the caller isn't waiting for that text itself, I click UI Root/UI_BreakRecord/grayObj, which is the backdrop a player taps. The guard on text keeps tests that want to inspect the banner working. The doc comment needs to mention the banner as well. The campaign test checks that the player's comboNum falls between 1 and 11, which is below the other player's record of 12.